Sub-table rows on registration forms go stale after the user edits through the "Cadastro" button. If the user renames the brand in the dialog, or creates a new fuel type there and closes on it, the calling form's row keeps its old values. The vehicle's built description does not pick up the new text either. Separately, pressing "Novo" leaves the previous record's "Última Movimentação" history in the status strip. After closing that dialog on a record, its id, sigla and description should fill the row and flow into dependent texts. A new record should show an empty history.

Today `Call_Form` creates the sub-table's registration form through `Activator.CreateInstance`, shows it as a dialog owned by the caller, and disposes of it. Nothing comes back from the dialog. Whatever the user saved or navigated to there never reaches the calling form's Txt_Id_X, Txt_Sg_X and Txt_Ds_X boxes, so they keep showing the old data. To see a new record the user has to search for it again, with the Localiza button or by typing its id into the row's Txt_Id_X box.

I want the caller to re-read the record the dialog was on when it closed. I can't read the dialog's Txt_Id after `ShowDialog` returns, because the form disposes of itself on close. So I hook `FormClosing` and capture the id there into a local. If there is no Txt_Id control, or its text is not numeric, the id stays 0 and nothing is refreshed. That covers closing on an empty form after "Novo". Only a positive id triggers the refresh.

For the refresh I call the form's own `Localizar_Sub_Tabelas` through `CallByName`. I pass the id and the sub-table name, taken from the button with `Normalize_Table_Name` and wrapped in backquotes. I could write the boxes directly from a query in `Call_Form`, but the form's method already knows how to load a row and run its side rules, so reusing it keeps a single path. The catch is that `CallByName` throws if a form lacks that method or takes different arguments. I still need to check every form that has Btn_Cadastro_ buttons for a matching `Localizar_Sub_Tabelas`.

Order matters once the row is filled programmatically. `Get_Control_Fields_Sub_Tables` returns the boxes in Id, Sg, Ds order. The vehicle form rebuilds its description when a sigla changes, so if the sigla is written before the description, the rebuild reads the stale description. I switch the order to Id, Ds, Sg so the description is already in place when the sigla handler fires, and I note why in the summary. Anything else that depends on this order probably fills boxes positionally, so I should check those callers too. The vehicle form itself also needs the model row and plate picture refreshed after a load, since its muted handlers skip them.

For the status strip, the state rule that clears fields on "Novo" and in the initial state should also clear the audit labels. `Show_Status` already renders "no record" for id 0, but it is private and still queries the audit table. I make it `Friend` so the other module can call it with 0. For any id at or below 0 it uses an empty `DataTable` instead of going to the database, so the labels get their empty texts without a pointless query.

Tests should pin down three things. First, editing the brand description in the Cadastro dialog and closing updates the row to the new description, and the vehicle description starts with it. Second, creating a record in another sub-table's dialog and closing on it fills that row with its id, sigla and description. Third, "Novo" resets "Última Movimentação:" to its bare label. A vehicle test should also check that changing the use type rebuilds the description immediately and that the rebuilt text is what gets saved.